The Excel export of the ITalk_Listview10 sales list stops at column nine. The tenth cell of each row, sub-item 9, never reaches the workbook, so exported day lists lose that field. For example, a "Walk In" entry after the date is missing. The export should write every column the list shows, so the spreadsheet matches what staff see on screen.

In excell, the loop writes row i + 2 with the item text and SubItems(1) through SubItems(8), filling columns 1 to 9. SubItems(9) is never read, so whatever the list holds in that tenth cell is dropped. The fix is one more cell assignment, column 10 from SubItems(9), in the same style as the others. The header row probably needs a matching caption too. I still need to check how the headers are written above the loop.

The catch is the documented precondition. Each item now needs ten cells, not nine, or the indexing throws. So I'll check that every code path filling ITalk_Listview10 adds that tenth sub-item, and update the summary comment. While I'm in here, I'll also correct the comment on the GUID. Excel is now created from GetType of the Application class, and that class id is unused. The sales test should pin the full exported row: id, name, quantity, unit, empty cell, prices, employee, today's date and "Walk In". That way the new column's presence and position are both checked.